Converting mbox files to PDF has two problems. The From, To and Cc lines in the PDF show only the display names, such as "Ali Veli", and the email addresses are missing. When a file in the source folder cannot be converted, the user is not told: the completion message says the job is done and the file is simply missing from the output. The PDF header lines should show full addresses. The completion message should list every file that could not be converted, with its path and the reason.

Today the PDF path loads each file with MailMessage.Load using the msg load options, although these are mbox files. The From, To and Cc values go into the generated HTML without encoding. An address like "Ali Veli" <ali@example.com> therefore puts a bare angle-bracketed span into the markup, and the renderer probably treats it as an unknown tag and drops it. That explains why only the quoted names reach the PDF. I will read each file with the mbox reader and take its first message, and I will HTML-encode the header values so the brackets show up as text. I prefer encoding over stripping the brackets because it keeps the address exactly as written.

Failures need their own handling. I will collect each failing path in a string that starts empty, together with the exception message, and append it to the completion text under a "PDF'e dönüştürülemeyen dosyalar:" heading. The other conversion branches probably need the same reporting, so I still have to check them.

The test should place a non-mbox file, bozuk.mbox, in the source folder. It should check that the output still holds only a.pdf and alt/b.pdf, and that driver.Messages[0] still starts with "Procesiniz tamamlanmıştır". It should also check that the message ends with the heading, a CRLF, and the backslash-joined path followed by ": Failed to find mbox From marker.". The path uses backslashes because the form builds paths that way. The full From, To and Cc strings, addresses included, should be asserted. Longer header lines may wrap in pdftotext output, so I will turn newlines into spaces before matching. The "25" progress check and the reset button and textbox checks stay as they are.